Updating a document fails when its custom-property input carries a field name that no characteristic defines. In the step that checks for values already held, the field name goes straight into the query as a column. An unknown name then breaks the query, and the whole update fails. Field names and values are also spliced into SQL text through the single-quote marker. I want fields that no characteristic has to be left out of that check so the rest of the update goes through. Names and values supplied by the caller should reach the database as data, not as query text.

The code has two places where caller-supplied strings become SQL text. In the first, it collects the `CHAR_FIELD` values from `dt`, wraps each one in the `*_NCS_SINGLE_QUOTES_*` marker and joins them with commas. That string is the single parameter for query 86 in `MainRepository`. In the second, a loop over `dtLOV` runs query 82 in `Administration` for each row. That query has a fragment `ISNULL( CAST ( <CHAR_FIELD> AS NVARCHAR) , '') = '<value>'`, where the value is `CHAR_VALUE` with its quotes doubled. The field name goes in bare as a column, and it comes from the request.

That bare column is what breaks the update. A `DOCUMENT_CUSTOM_PROPERTY` row with a field such as `NO_SUCH_FIELD` makes query 82 reference a column that does not exist. The statement fails, and `UpdateDocument` reports failure even though the field has nothing to do with the document's real properties. A column name cannot be bound as a parameter, and quoting the identifier would still leave an unknown column. So the fix is to stop unknown names before they reach the query.

Before I build query 82 for a row, I look the field up with `GetRowCount` on `CUSTOM_CHAR_MSTR`. I match `FIELD_NAME` against the row's `CHAR_FIELD`, using a parm made with `MakeParm`. If the count is below one, I `continue`, so that row is simply left out of the existing-value check. Only names that a characteristic defines ever get spliced in as a column, and the other rows are handled as before. This costs one extra count query per LOV row. I accept that because these lists are probably small.

For the value, I switch to the `GetData` overload that takes a list of `SQL` objects, each with `Query` and `Parameter`. The fragment ends in `{0}`, and the raw `CHAR_VALUE` goes in as its parameter. It has to be the raw value, not `sCHAR_VALUE`: that one has doubled quotes, which would be wrong once the value is bound. I leave the `sCHAR_VALUE` assignment alone in case it is used later in the method, and I will check whether anything still reads it. Both branches, with the current revision equal to the max revision or not, get the same treatment.

Query 86 gets the same approach. The field-name list drops the quote markers in all three LINQ selects. The list for parameter 86 becomes `{0},{1},...`, one placeholder per name, and the names travel as `Parameter`. `sSQLs` therefore becomes a `List<SQL>`. I still need to check that whatever consumes `sSQLs` accepts that type. I also need to confirm that query 86 uses the joined string as a list of values, probably an `IN`, rather than as column names. Placeholders only work there if it uses them as values. Duplicates are handled as before: `Distinct` stays where it was.

A test should add a document and then update it with a new description plus a custom-property row whose field is not defined. It should assert that `UpdateDocument` returns `Success`, showing the baton messages if it does not, and that the description in `DOC_INFO` is the edited value. That checks two things: the unknown field never reaches a query, and it does not block the rest of the update. A value containing a quote would be a worthwhile second case, to confirm it is matched as given.